The filter that excludes ads containing wildcards checks Title, Description1 and Description2 against a regular expression that matches brace-delimited placeholders. It currently types each temporary condition as ValueObjectType.Title, which does not fit a free-text regex match. These conditions should be typed as plain text so the wildcard exclusion is evaluated as a text filter.

The temporary condition set notIncludeWildcardsConditions is built without being saved to user data. It holds three ConditionObjects on Title, Description1 and Description2, each with FilterComparer.REGEXP and the pattern "\{[^}]*\}". All three carry ValueObjectType.Title. Title is a field-specific value type, while these are regex matches over string content. Other parts of the project are being aligned to a renamed or reorganised ValueObjectType and OperatorType vocabulary, for example KeywordQuality, Float2, Percent and ListProperty. I probably want these conditions to use the generic Text type, which fits how they are matched.

I only change the value type. PropertyName, Operator and Value stay as they are. I will not add a new type for regex conditions, because Text already describes the data. The code that consumes these conditions still needs a look to confirm that Text plus REGEXP reaches the string or regex branch and not an enum or numeric branch. A test should check that an ad with a braced placeholder in any of the three fields is excluded, and that one without placeholders is kept.